The next-button script has small code-quality problems. The coroutine that reveals stars, time, score, total and the next button is named with a typo ("dealy"), and OnMouseDown reads the database row count into a local it never uses. Tidy both so the code reads clearly, with no change in behaviour.

OnMouseDown starts by copying GetCountOfAllRowsInDB.Number_Of_Rows_In_DB into a local named temp. As far as I can see, that local is never read again: the following print uses the static field directly, and the level-switch logic probably does too. I should confirm nothing later in the method reads temp. If nothing does, I drop the assignment, and the static read stays unchanged in the print. The coroutine is called "dealy", which is a misspelling of "delay". Only delayForStarDisplay starts it, through a direct method reference rather than a string name, so I can rename it safely.

I'll rename the method and update that one StartCoroutine call together. I'll still search the project for any string-based StartCoroutine("dealy") or Invoke usage, because that kind of call would break silently. The timing and the SetActive calls stay as they are. Because nothing behavioural changes, a manual check is enough: the stars, score and next button should still appear in the same sequence after the level ends.